The scripting shell has three problems now that the main game scene can be driven from tests. A key pressed for N frames gives the game no frame in which it is seen released, so a second press of the same key can be missed. The scene dump lists every bare child transform as an object, which buries the useful entries. Formatted values that contain newlines break the one-line-per-entry output. Key presses should register cleanly, dumps should stay readable, and output should stay one line per entry.

The "key" command adds the key to Input.keysHeld, runs the requested frames (one by default), removes it, and stops there. The next command begins on the same frame in which the key was let go. Two "key E" commands back to back then look like one long hold, because nothing that reads key-down on a frame edge ever sees the key up in between. So after removing the key I run one more frame. The catch is that every "key" command now lasts one frame longer, and movement distances in tests depend on that.

The dump prints "object" for any GameObject that has neither text nor texture. The new scene has many helper children with only a transform, such as scrap and explosion points. I keep roots, and I keep children only if GetComponents returns more than one component, the transform plus something else. Format passes values through Convert.ToString, so I escape newlines there the same way text output already does. Tests should check that repeated presses cycle guns and that a dump skips bare children.